The desktop main window has no way to reach the ADS131M08 ADC demo, a tool that decodes captured SPI data frames into per-channel voltages. It also cannot reach the test and decoration user forms. These should be offered from the desktop like the other Class F device tools, so bench captures can be checked without external scripts.

This desktop file already imports the Class F device UI namespaces for the retrofit board and the TCD sensor, plus the UserForms calculation, dialog and editor forms. The new ADC decoder control lives in its own namespace under DeviceUI.ClassF. The test and decoration forms sit under UserForms.Tests and UserForms.Decorations. None of these are imported here yet, so the desktop code that opens these tools cannot name them. I add the three imports next to their siblings rather than writing fully qualified names at each use, which matches how the other tool namespaces are brought in. The decoder class has the same name as the last segment of its namespace, so I still need to check that the simple name resolves to the type and not to the namespace.

The menu or handler code that creates these windows probably changes alongside this. A test should open the demo from the main window, feed it a capture, and check the result. A ten-word frame should give one row. A trailing partial frame should be ignored. A code with bit 23 set should decode to a negative voltage.